WebUtil.MatchHtml needs to reliably list the image sources in an HTML fragment. Each src should appear exactly once, in order of first appearance and lowercased, whether the tag is written as img or IMG and the attribute uses double or single quotes. Today that behaviour has no test.

WebUtil.MatchHtml extracts image sources from HTML, and callers use its result as a list of distinct references. I haven't confirmed how it handles the awkward cases. These are uppercase IMG and SRC, single-quoted attributes, self-closing versus open tags, and the same src repeated. Deduplication probably depends on lowercasing before comparing. That means the returned value is lowercased too, so the test should expect "/img/b.jpg" for a source written "/IMG/B.JPG". I still need to check the implementation matches this and adjust it if not.

I'm adding a focused xUnit fact next to the existing logging tests, which needs a using for CommUtility.Utils.WebUtils. One fragment covers all the cases. The first and third tags share a src but use different quote styles, which shows deduplication ignores quoting. An uppercase tag sits between them, and the last tag is not self-closed. Comparing against an exact ordered array fixes order of first appearance, lowercasing and the count of three.